Two main-menu promotions misbehave. The King of the Hill promotion (id 14) puts the raw key "kot_mode" into its "x is waiting for you" bubble instead of the mode's translated name, so players see an internal identifier. The Superstar Stadium boss fight promotion only shows on 28 October 2016 if "today" has no time of day, so it usually never appears. Both should show properly: the translated mode name, in the language currently in use, and the boss fight for the whole of its date.

Item 14 fills promotionItemDescriptionReplaceStrings once, when the catalogue is built, with the literal "kot_mode". The existing comment already admits this is a key and not display text, so it lands in the bubble as-is. I could translate it at construction time, but then a language change after startup would leave the old name behind. Setting the array inside canShow, after the GamesPlayed1PKot check and just before returning true, translates it through LocalizationManager.GetString each time the item is about to show, so it follows the current language. That assumes canShow runs before the description is formatted. That seems likely given how items are picked, but I still need to check it in the promotion display code.

For the boss fight, canShow compares today with new DateTime(2016,10,28) using Equals. That compares ticks, and GameManager.today can hold a time of day, for example from a network time lookup, so the test fails all day. Comparing today.Date keeps the exact-day intent and ignores the clock. A test should set today to midday on 2016-10-28 and check that the boss-fight bubble text appears. It should then enter the main menu with only item 14 in place and check that the bubble reads "King of the Hill is waiting for you!" rather than containing the key.